The Android inventory-query failure event is wired to a handler that has the same name as the success handler. It only works because the two share a name but take different parameters, and a comment is needed to explain that. Anyone reading the subscription thinks a failure is being sent to the success handler, and any later change to either handler's parameters could quietly bind the wrong one. Each of the two events should have its own clearly named handler, so the wiring is obvious from the names alone.

Right now `queryInventorySucceededEvent_android` is overloaded. One version takes the purchase and SKU lists. The other takes a single string `reason`. `GoogleIABManager.queryInventoryFailedEvent` is subscribed and unsubscribed using the success name, and the method-group conversion picks the string overload because, as the comment says, the failure event carries a string. So the behaviour is correct today, but it is easy to misread. It also depends on the delegate signatures staying different. If the failure handler ever gained parameters that matched the success event, or the compiler could no longer tell the two apart, the binding would change or fail.

The fix is to give the string handler its own name, `queryInventoryFailedEvent_android`. That matches the pattern the other handlers already follow, such as `purchaseFailedEvent_android` next to `purchaseSucceededEvent_android`. It also lets me delete the explanatory comment, because the name now says what the comment had to explain. I'm not considering another fix like a lambda or an inline adapter. It would make the `-=` harder to keep in step, since an anonymous delegate can't be reliably removed. A named method keeps subscribe and unsubscribe symmetric.

Three places have to change together: the `+=` subscription, the matching `-=` in the teardown block, and the method declaration itself. If the `-=` kept the old name, it would fail to compile once the overload is gone rather than silently leaving the handler attached, so the compiler helps here. The body stays empty, so runtime behaviour is unchanged. A test should check that raising the failure event reaches `queryInventoryFailedEvent_android` and not the success handler. It should also check that after teardown neither handler is still attached to either event.